Several create methods in the loan services name their local record variables after other entities or give them meaningless names. Examples are a ledger-date record called LoanOpeningDetailobj, and names like LoanOtherModel, bankIOF and Sm. These names mislead anyone reading the code. Rename them to say what each variable holds, with no change in behaviour.

The method in this file builds a C13001_LedgerDate from the incoming entity's TransId, LedgerDate and AccountBranch. It inserts the record through C13001_LedgerDateRepository, saves, and returns the TransId the caller supplied. The local is called LoanOpeningDetailobj, which looks copied from a loan-opening service and suggests the wrong table. I'm renaming it to ledgerDate. The sibling services have the same problem: LoanOtherModel becomes newRow, chargesDeductionsDetails becomes otherLoanDetails, and the GetMany results bankIOF and Sm become storedRows.

This is a rename only. The object initialiser, the Insert and Save calls and the returned value stay exactly as they are. I'm leaving the entity parameter name LoanOpeningDetailsEntity alone, although it is also misleading, because it is part of the method signature and callers that pass it by name could break. I won't fix anything else while I'm in here. Existing tests should keep passing unchanged: the method still inserts one ledger-date row and returns the supplied TransId.